The client drops several server messages and never acts on them: the points event list and its claims, the four card-flip messages, cumulative recharge/cost info, and invitation-code info and bind results. The recharge promotion screens and the invitation screen stay stale, and their red dots never update. These messages should reach the screens that show them.

RegisterHandlers in NetManager is empty today, so AddHandler is never called for any message type and every incoming command has nowhere to go. I need to register the nine server message types: MSGS2C_MC_AQUEST_LIST, the AQUEST reward claim, the four FFZ card-flip messages, MSGS2C_PRE_CUMUINFO, and the two INVITECODE messages. Each gets its own handler. I would rather keep those handlers in a separate partial file than let this one grow, since they only deserialize the body, store it where its screen reads it (the static fields on UIRevelry, UIRollover, UIRecActives and the invitation UI, and the fields of the DataManager instance), and set the refresh and red-dot flags.

There are edge cases. A null deserialization is ignored. The card-flip page should redraw only after all four of its messages have arrived. A claim marks the matching tier as taken only if that tier exists. The message classes and the DataManager fields and lookups also have to exist. A test should check that each type reaches its handler and that the card-flip page refresh waits until all four messages are in.